Several forms' Load and Closing handlers are named after other forms. FrmSatisFisi uses FrmFlexi_Load and FrmFlexi_Closing, while FrmCariSec and FrmStokBul both use FrmFirmaSec_Load. This makes it easy to edit the wrong handler. Each handler should carry its own form's name, with behaviour unchanged.

In this form, the designer hooks Load to FrmFlexi_Yukle. That method clears cmb_FisTipi and adds BelgeAdi to it. It works, but the name mixes Turkish and English. More importantly, FrmSatisFisi currently owns handlers called FrmFlexi_Load and FrmFlexi_Closing, so a search for FrmFlexi_Load finds the sales slip form rather than FrmFlexi. FrmCariSec and FrmStokBul share the name FrmFirmaSec_Load for the same copy-paste reason.

I am renaming only, not changing behaviour, so every rename has to touch both the method declaration and its `+=` line in InitializeComponent. If those two disagree, the project will not build. Once FrmSatisFisi's methods are renamed to FrmSatisFisi_Load and FrmSatisFisi_Closing, the FrmFlexi_Load name is free for FrmFlexi. I still need to check whether any other code calls these handlers directly by their old names. No test is needed beyond a clean build and each form opening as before.